Highlighting in the C/AL editor is wrong for exported object text. The lexer reads every brace as the start of a comment, so the structural braces of the object (PROPERTIES, FIELDS, the CODE section) turn much of the file into one long comment, and everything after them loses its colours. In object text, braces should be plain symbols and a token should not run past its line. Only inside code, meaning the CODE section and triggers written as BEGIN … END, should braces enclose comments. Keywords, strings and comments then need to highlight correctly across the whole file.

Right now the lexer takes the whole snapshot text with newline terminators and passes it to the parser library's Tokenize. That tokenizer knows only code, so an opening brace begins a MultiLineCommentText that runs to the next closing brace. Each token that ends after startOffset is mapped through StateId to a state node and handed to parseTarget as a CALToken. Reading from the start is correct, because a construct may open before the offset. The trouble is that one grammar is used for two languages. An object file is mostly declarative, with nested braces around sections and fields, and only the CODE section and the triggers are C/AL code.

I want to keep the library tokenizer rather than write a second lexer, and place a classification pass between it and the loop. The pass yields start offset, end offset and lexical state for each token. The loop keeps its skip rule and its early exit on OnTokenParsed. The only change there is that it reads these triples, and the state comes from the pass and no longer from StateId directly.

The pass tracks where it is. Outside code, when the tokenizer reports a MultiLineCommentText, that token is really an object brace. I yield a one-character Symbol for it and start tokenizing again from the next character. A second tokenizer that knows nothing of code would be the other option, but restarting on a substring is simpler, because the library settles everything after the brace. Also outside code, a token that crosses the end of its line is cut at the line feed and tokenizing restarts there. This keeps an unmatched quote in a property value from eating the next lines. I check start < lineEnd so that the newline token itself is never cut. I can search for vbLf because the text is taken with LineTerminator.Newline. A stray closing brace comes back as AssertError, and outside code it becomes a Symbol.

There are two ways into code. After the identifier CODE, ignoring whitespace and newlines, the next brace opens the CODE block. Inside it, braces are comments again, and only an AssertError "}" (the unmatched closing brace) ends it, coloured as a Symbol. A BEGIN with nothing but whitespace after it on its line opens a trigger at depth 1. Each BEGIN or CASE inside raises the depth, each END lowers it, and code ends when the depth reaches zero. CASE has to count because it closes with END as well. Inside the CODE block I do not track depth, since only the brace matters there.

Edge cases: a CODE keyword that is not followed by a brace stays pending until the next non-whitespace token clears it. A BEGIN followed by code on the same line does not open a trigger outside code, and I think that matches how the export lays out triggers. Restarting on a substring copies the rest of the text each time, so cost grows with the number of object braces and tokens cut at a line end. That is probably fine for editor-sized files, but I should watch it on large objects.

Tests should check these cases. Section braces come out as single Symbol tokens with the properties after them lexed normally. A { … } inside a BEGIN … END trigger is a Comment. CASE … END nesting does not leave code too early. The closing brace of the CODE section is a Symbol. An unterminated string outside code stops at its line end. Tokens ending at or before startOffset are still skipped. The token tagger and the highlighting styles registered in CAL rely on these lexical states, so I should look over them together.